The weekly cheque summary swallows every exception while it reads the weekly sums. A real failure, such as a database or connection error, silently shows up as a zero total for the week. Only a sum that has no value for the week should count as zero. Any other error should surface, so reports don't show wrong figures that look correct.

Inside the weekly loop, `cost` comes from `qryChequesTableAdapter.SumWeelky(fdate1, fdate2).Value` and `bed` from `tblChequePayTableAdapter.SumCheqPayWeekly(...).Value`. Each read sits in a try block that catches `Exception`, stores it in `er`, and leaves the total at 0. This happens in two places in the method. The only case the code means to tolerate is a week with no rows. There the sum probably comes back without a value, and reading `.Value` throws `InvalidOperationException`. Catching the base type also hides SQL and connection failures, and the user never learns the data is incomplete.

I'll narrow all four catches to `InvalidOperationException` and keep the assignment to `er`. I'll also reword the comment so it says it is the missing value that causes the zero. I'm not replacing the pattern with null checks such as `HasValue` or `GetValueOrDefault`, because the same try/catch style runs through the other report forms that are being narrowed the same way, and matching them keeps the change consistent. A test should check that a week with no cheques still shows zero, and that an adapter failure now propagates instead of turning into zero.